The signing code no longer builds against the current version of the XML signature and smart card libraries. Their API now uses Java-style getter and setter methods, Java collections and Java date types instead of .NET properties, lists and `DateTime`. Our XAdES signing, timestamped signing and counter-signing paths all stop compiling. The signer class also no longer satisfies the library's signer interface. These paths need to work with the new API. Signatures must come out as before: same Id scheme, enveloped SHA-256 reference, RSA-SHA256 method, key info, signer role and local signing time.

Today the three signing routines talk to the library through .NET properties. They set `ctx.Config` and `ctx.Document`, `signature.Id`, and `signature.SignedInfo.SignatureMethod`. They read `keyInfo.ElementCount` and `TransformType.ENVELOPED.Url`. They reach qualifying properties through `signature.QualifyingProperties`. The signing time is set from `DateTime.Now`, and the public key comes from `x509Certificate.PublicKey.Key`. The signer's `getAlgorithmParameterSpec` returns an `IAlgorithmParameterSpec`. The library now exposes none of these. Every property becomes a `getX`/`setX` pair, and the parameter spec type is `java.security.spec.AlgorithmParameterSpec`, so this class has to follow or it no longer implements the signer contract.

The fix is a mechanical translation, and I want it to stay mechanical. Where the library offers `createOrGetQualifyingProperties()` and `createOrGetKeyInfo()`, I use those. There is no plain property to fall back on any more. I call `createOrGetQualifyingProperties()` twice in a row, for signer role and then signing time. That only works if the second call returns the same instance, and the name suggests it does. In the counter-signature path, `counterSignature.KeyInfo.add(...)` becomes `createOrGetKeyInfo().add(...)`. Key info already exists there after `addKeyInfo(_certificate)`, so this should not create a second element.

The public key now comes from `_certificate.getPublicKey()` rather than from the .NET `X509Certificate2`. I could keep pulling the key from `asX509Certificate2()`, but the library wants its own key type. Going through the .NET object would need a conversion I would rather not own. The `x509Certificate` local is still computed in the sign paths. I leave it alone for now, though it may no longer be needed.

The document handling is the part I trust least. The library wants an `org.w3c.dom.Document`, while the rest of our code walks the tree with `XmlDocument`, `XmlElement` and `AppendChild`. I construct the document as `org.w3c.dom.DomDocument`, keep the `XmlDocument` static type, and cast in both directions: the document into `setDocument`, and `getElement()` back to `XmlNode`. This relies on `DomDocument` being both things at once, which still needs a look. If it is not, the casts fail at run time, not at compile time. The counter-signature path builds a plain `XmlDocument` to read the original Id and never hands it to the library, so it can stay as is.

The signing time switches from `DateTime.Now` to `java.util.Calendar.getInstance()`. The existing comment says the timestamp is local time, not UTC. `Calendar.getInstance()` uses the default time zone, so it should still be local, but I want that confirmed in the output. `counterSignature.Document` becomes `getDocument()`, and `res.returnedValue` now holds whatever that returns; callers of the counter-sign result probably need checking. Elsewhere the smart card code has to change too: `readConfig` takes a wrapped stream and returns a `java.util.List`, and `getSignatureCertificates` returns a `java.util.List` that is checked with `size()`. The other signing class gets the same property-to-method treatment.

A test should sign a sample invoice through each path and inspect the XML. It should check four things: the Signature Id follows the existing rule, with a `Signature_` plus GUID fallback; the reference uses an empty URI with the enveloped transform and SHA-256; the method is RSA-SHA256; and key info carries both the key value and the certificate. It should also check that the signer role "Tedarikçi" and a local signing time are present. For counter-signing, the test should confirm the Id is `Counter_` plus the original Id, and that the returned document verifies.